The product-category data set on DBProdcuts returns the same rows as the plain product list, so a category such as CAT1, created for department D200, never appears in it. Callers that expect category rows get products instead. The category query should return the categories.

The existing test sets up category CAT1 for customer D200. It checks that CAT1 shows up through DBCategory.DS_GetAllCategory and that it is absent from DBProdcuts.DS_GetAllProdcuts. In the data-access code, one method that should load categories executes the stored procedure "ds_GetProducts". That is probably the body of DBProdcuts.DS_GetProdCategory, and I still need to confirm that this is the method in question. If so, it simply duplicates the product query, which explains why no category rows come back. The fix is to point that call at "ds_GetCategory". I'm not adding new filtering on the C# side, because the procedure already exists and the rest of the method, including connection handling and the returned DataSet, can stay as it is.

For the test, I'll extend the existing scenario rather than write a new one. The CAT1 row must be present in DS_GetProdCategory even though the same key is missing from DS_GetAllProdcuts. That contrast pins down that the two methods now hit different procedures. I should also check whether other callers relied on the old product-shaped result.